Several test classes for the game's jobs each carry their own private copy of the same walk: from the city, open the map, tap a map check and wait until a given panel path appears. The copies have already started to drift. The battle-end tests wait through a local helper, while the dungeon and activity tests wait and then let a few frames pass. I want that navigation to live in one place that every test class uses. A change to how the map opens should then be made once, and all the tests should settle the UI in the same way.

Today the battle-end test class defines its own static OpenFromMap. It taps "MapBtn/AnimBtn", waits for the check's "/m_CheckBtn" through this file's Shows helper, taps the check, and waits again through Shows for the target path. The dungeon and activity test classes each hold a near-identical method. Theirs calls GameFixture.RunUntil on GameFixture.Active(...) != null and then GameFixture.Frames() after each step. So there are three definitions of one journey, and they don't all wait the same way. Shows is probably equivalent, but I still need to check its body before I treat the two forms as interchangeable.

The natural home is GameFixture. It already exposes the static pieces the walk is built from: RunUntil, Active, Frames and Text, next to helpers like Ui and Alert. The tests already call into it statically from [Collection("session")] classes. A shared base class is the other option, but the tests don't inherit from anything today, and adding one just for this would be heavier than a single static method. I'll use the RunUntil-then-Frames form in the shared version, because two of the three copies already do that and the extra frames give the opened panel time to lay out before the next tap or text read.

In this file the three call sites change from the local method to the fixture method: the hero dungeon, the chapter check and the giant dungeon. The paths passed in stay the same, including the "#2" and "#4" index suffixes. After removing the local OpenFromMap I need to see whether Shows is still used elsewhere here, for example by FightAndTapUntil, before deciding whether it stays. The dungeon and activity classes drop their copies and call the fixture too. The dungeon tests are being reworked alongside this, so their call sites move over as part of that work.

No new test is needed. The existing battle-end, dungeon and activity tests cover the helper. They should still pass, reaching each target panel before the following tap and reading the same basement-name texts.